The main form doesn't behave as intended. The code that fills the result table and checks input ranges calls a round-down routine, ToRoundDown, that the project doesn't provide as that name, so those paths can't build against the shared helpers. The form's load and closing routines also never run: the Wire.mdb check at startup, the exit confirmation and the settings save are all skipped. I want the values in the result table truncated with the project's own round-down helper, and both form events wired up. The calculation sheet and the input checks depend on this, and I'd like tests covering it under Mono.

The result-table code builds valDt column by column with two rows. Row 0 holds the kgf-side value and row 1 the kN-side value. Lengths such as @1(h), @2(c), @6(D) through @9(b) are cut to one decimal. The unit weights and the allowable bending stress are cut to two decimals on one side. The other unit side goes through MathSn.MyRound after multiplying or dividing by 9.80665. Every truncation calls ToRoundDown. The input-range code does the same when it works out the upper limit for @2(c), which is two thirds of @1(h) cut to one decimal.

The trouble is the name. The round-down helper the project actually has is MyRoundDown on MyClass01, so these ToRoundDown calls probably don't resolve to anything the project defines. I am renaming every call site to MyRoundDown and keeping the arguments and decimal places exactly as they are. That covers both the kgf branch and the kN branch of the table builder, the range message in the event-handling file, and both KomaExp computations. I am leaving the MyRound calls alone. They do the real rounding for the converted values, for example 1.6 becoming 15.69 and 14.0 becoming 142.76 on row 0 in kN mode.

I could add a ToRoundDown wrapper, or write Math.Truncate inline, but I don't want either. A wrapper leaves two names for one rule. Inline truncation scattered across thirty-odd lines could drift from the helper's behaviour on negative or scaled values. One helper keeps the truncation rule in a single place, and the tests can pin it there.

There are edge cases to watch. MyRoundDown has to cut toward zero, not toward negative infinity, and it must not round: 1.239 to two places is 1.23. The kN stress row takes the entered value times 100 before cutting to two places, so a whole-number input should come through unchanged, for example 14.0 becoming 1400. The two-thirds limit for a height of 2.0 is 1.333…. That must come out as 1.3, not 1.4, or the range check would accept values it should refuse. The 2012 intGyo increments in the kN branch sit between columns and are untouched.

Other things move with this. FrmMain_Load and FrmMain_FormClosing have no Handles clauses, so neither runs. I am adding Handles MyBase.Load and Handles MyBase.FormClosing. With those in place, a failed Wire.mdb check sets ShiyouKigenFlag, and the closing handler then skips both the prompt and the save. The shared state these forms use also needs a common home: valDt, intGyo, rdoFlag, ShiyouKigenFlag, the wire tables, InputMojiCheck and MSG_InputCheck. Whether anything else in the project still refers to ToRoundDown needs a look before I call it finished.

The tests should pin MyRoundDown's truncation toward zero next to MyRound's half-away-from-zero behaviour. They should cover CheckValueScope accepting both bounds and refusing values outside them: the box is cleared when the clear flag is set and kept otherwise, and the over-limit caption is recorded each time. For the form, a helper should give each test a fresh working folder with its own Wire.mdb, show the main window through My.Forms, and answer modal dialogs. Then typing into the height and @2(c) fields checks the 1.3 limit, and the result table can be checked against the truncated values. Closing should set ShiyouKigenFlag so no exit question blocks the run, and should reset valDt between tests.